The web app's infrastructure class that builds the confidential client applications and resolves per-application configuration no longer builds against the current shared code. Its calls to CacheUtil.GetOrCreateCachedItem pass named arguments that the method doesn't accept. Several of its switch cases name IWebServiceAuthenticationProvider.ApplicationType members by spellings the enum doesn't declare. Please bring this code in line with the current cache API and application type names so the web app compiles again. Every application type must still map to the same configuration provider, and caching keys, flags and the one-day lifetimes must stay as they are.

Two things in this file reach shared code: the caching of the confidential client app and of the tenant id, and the switch that picks a configuration provider per application type. The client is cached through CacheUtil.GetOrCreateCachedItem with named arguments key, valueFactory, cacheFlags and cacheTimeSpan. The tenant id is cached with key, valueFactory and cacheTimeSpan. Both use a lifetime of TimeSpan.FromDays(1). The switch matches members such as TeamsCallingNotification, UserPortraitSync, UserPresence, SharepointKnowledgeBase and MicrosoftLicences. The build breaks because these names probably no longer match the declarations. The method's parameters appear to be cacheId, itemCreator, flags and cacheExpiration. Other callers already pass names like minutes:, and CreatingIsExpensive now sits in SpecialCacheFlags. The enum probably spells its members TeamsNotification, UserPortraitSynchronization, UsersPresence, KnowledgeBaseSharePoint and M365Licenses. I still need to check that enum's declaration to confirm each spelling.

I will fix the call sites rather than add overloads or parameter aliases to CacheUtil. One signature with one set of names is easier to keep consistent across the projects that share it. I could drop the argument names and pass positionally, but that would hide which value is the key and which is the expiration. It would also let a reordering in CacheUtil slip through silently. Named arguments make the next mismatch fail at compile time, so I'll keep them and only change the names.

The values stay exactly as they are. The key still comes from CreateClientCacheId(applicationType, tenantId), and the tenant id key is still TenantIdCacheId. The factory lambda and fetchTenantId are unchanged. The client still carries CacheUtil.SpecialCacheFlags.CreatingIsExpensive, and both lifetimes stay at one day. The later step that evicts a client built without secret or id is untouched. In the switch, each renamed case must keep returning the same field. Those pairs are TeamsNotification to teamsNotificationProvider, UserPortraitSynchronization to userPortraitSyncProvider, and UsersPresence to userPresenceProvider. They continue with KnowledgeBaseSharePoint to knowledgeBaseSharePointProvider and M365Licenses to microsoftLicensesProvider. Default, Intune and AutomaticReplies already match and stay as they are. I should also search the rest of the web app for the old enum spellings and old argument names, since other files probably fail the same way.

A test should map every ApplicationType value through the switch to its expected provider. That catches a rename that lands on the wrong branch or falls through to a default. A second test should request the client twice for the same type and tenant and confirm the factory runs once. It should also confirm that a different tenant gets a separate entry. The same check applies to the tenant id: fetchTenantId should be called only once within the cache lifetime.